The FFH export error and general export error properties on clsExport always return an empty list for the BfN monitoring exports (Arten, LRT, and their bulk variants) and for the Ornitho REST export. Those branches are currently commented out, so any error the exporter collects never reaches the caller, and a failed export looks clean. Please restore error reporting for these export types, so the UI and logging can show the collected problems. A type whose export object has not been created yet should still return an empty list rather than Nothing.

Right now the Select Case on _Type in the FFH error accessor has only a Case Else that returns a new empty list of BaseClasses.clsFunctions.udtCheckFFHItems. The four monitoring branches (Arten, LRT, Arten_Bulk, LRT_Bulk) sit in comments marked "set aside ... not in the build". The general error accessor is the same for REST_Ornitho: its branch is commented out. So whatever FFHExportErrors or ExportErrors those exporters gather, nobody reading this partial ever sees it.

The cause is that the exporter classes were treated as missing from the build and their branches were parked as comments. The companion partials now bring back the WorkState and NumWorkDone branches for the same family of exporters. They use the live enum members, such as XML_BFN_Monitoring_Arten and Excel_BFN_Monitoring_Arten_Verbreitung. If the error accessors stay commented out, the state and progress for a monitoring export are reported while its errors are silently dropped, and that is the inconsistency I want to remove.

The commented case labels name enum members like eExportTypes.BFN_Monitoring_Arten, which probably do not exist in eExportTypes as it is declared now. The logging partial already uses BaseClasses.clsEnums.eExportTypes.XML_BFN_Monitoring_Arten, so the names with the XML_ prefix are the ones to use: XML_BFN_Monitoring_Arten, XML_BFN_Monitoring_LRT, XML_BFN_Monitoring_Arten_Bulk and XML_BFN_Monitoring_LRT_Bulk. I still need to check that the two bulk members are declared with exactly those names. Ornitho keeps REST_Ornitho, which I expect is already in the enum. The other option would be to uncomment the lines as they are, but that would reference enum names that are not declared, so I won't do that.

Each branch keeps the existing pattern. If the backing field (_Export_BFN_Monitoring_Arten, _Export_BFN_Monitoring_LRT, the two _Bulk fields, _Export_REST_Ornitho) is Nothing, the branch returns a fresh empty list. Otherwise it returns the exporter's list property. This follows the contract stated in the comment at the top of the Select that callers never get Nothing. The Case Else fallback stays as it is for every other type. One thing to keep in mind is that the accessor returns the exporter's own list rather than a copy. That matches what the REST_Naturgucker and REST_InSax branches already do, so I leave it alone.

This only compiles if the classes behind those fields are in the project and actually expose FFHExportErrors (for the monitoring exporters) or ExportErrors (for Ornitho), and if the fields themselves are declared rather than commented out. I need to verify each of those. The FFH PDF branches elsewhere stay set aside, so I don't touch them here.

A test should set _Type to each of the four monitoring types with no exporter created and expect an empty, non-Nothing list. It should then do the same with an exporter that has errors recorded and expect that exporter's list back. It should check REST_Ornitho the same way against ExportErrors. Finally, it should confirm that an unrelated type still hits the Case Else and gets an empty list.